The time card page tests build their fake grid data with a cost-amount column named "CostAmount". The real data the grids and their code-behind use probably calls it "CAmount". As a result the tests don't exercise the same column the pages read. The test rows should carry the column under the name the pages actually use, so the tests reflect real binding.

For each of the three grid pages (TC1_AJAX gridTE, Reviewer grdReviewer, wbfrmPrintTC gridTEPrint), the test builds a DataTable. Its columns are the grid's BoundColumn DataFields plus a fixed list of extra fields that code-behind or templates probably read, such as ApprovalStatus, TransactionID, Units, CRate, BRate, ChgAmount and TEELAmount. The list uses "CostAmount". Given the naming of CRate and ChgAmount, the page code probably expects "CAmount". If so, any lookup of CAmount on a bound row fails or silently falls through, so the test either breaks or misses the cost-amount path.

I am renaming the entry rather than adding CAmount next to CostAmount. A stray column would hide a future mismatch instead of exposing it. Distinct() still handles overlap if a BoundColumn already declares CAmount. I still need to check where the rows are filled later in the test: any value assigned by the name "CostAmount" would now throw, so those places need the same rename. The test should pin down that all three pages render rows for statuses 1, 2 and 4 with the cost amount present.